The search-building code no longer compiles against the updated Nornenia.Unify.Common.Search library. That library renamed its enum members and stopped allowing implicit enum conversions. The relative-date field view model needs to build its MUST, relative-date search parameter against the new names so the Forms project builds again.

The view model builds a SearchParam with ValType set to ValueType.Relative_Date and Occurance set to SearchOccurance.MUST. The updated search library now uses Pascal-case members: RelativeDate, Must, Should in place of Optional, NotSet in place of NONE, and Date in place of DATE. So these references no longer resolve. The meaning does not change, only the identifiers. I keep the same value type and occurrence, and I leave Operator, BoostLeafNode and NodeType (which falls back to SearchNodeType.TERM) as they are.

I add a using alias that points SearchOccurance at Nornenia.Unify.Common.Search. This matches the existing aliases for RelativeDate and ValueType, and it probably avoids an ambiguous match with a same-named type in another imported namespace. The other view models and the EnterpriseServices helpers need the same renames. The DTO extensions also need explicit casts now that implicit conversions are gone. A test should check that the built parameter carries ValueType.RelativeDate and SearchOccurance.Must, and that prefill still matches relative-date parameters.